When the goods data files are generated, a product with no stock quantity of its own can show the quantity of the product handled before it. Also, when an index or lot record is pushed to the next page by zero padding, its stored position can still point to the old place. Both files should hold correct values for every product.

In the per-row loop, ldblPrice, ldblSailPrice and ldblSailPrice2 are reset to 0, but ldblstockqty is not. So if a row does not set it, the value from the last product stays. I reset it with the others.

The second problem is in how bmIndex and lotFile are written. The record is built in buff, with a big-endian Int32 position at bytes 12–15 for the index and bytes 6–9 for the lot file. Then, when the record does not fit, the current page is filled with zeros before buff is written. So the record moves to a new page, but the position stored in it was worked out before the move. Rebuilding the record after the padding would mean computing everything twice. Instead, when pos equals pagepos, I set pos to (curGoodIndex + 1) * pagesize and write it back into the same four bytes, most significant byte first. I still need to check that pagepos really marks a pointer that depends on the page, so records on pages that were not padded keep their values. A test should write enough products to force a page break in each file and check that the stored offset after the break is the start of the new page. It should also check that a product with no stock quantity reads as zero.